The XML deserialization helper has needless clutter: it copies defaultNamespace into a local used only once, and stores the deserialized result in a temporary just to return it. The code should read more directly while behaving exactly the same, to make maintenance easier.

Right now the generic deserialize method unescapes &lt; and &gt;, parses the text with XDocument, and finds the first element in the root's descendants-and-self whose local name matches typeof(T).Name. It removes the first Signature descendant, builds an XmlRootAttribute with that element name, IsNullable set to true and a namespace, then gets a cached XmlSerializer and reads from root.CreateReader(). The namespace comes through a local ns that only mirrors defaultNamespace, and the result goes into a local returned that is returned straight away. Neither local does anything.

I'll set Namespace from defaultNamespace directly and return the cast Deserialize call without the temporary. Nothing else changes: the lookup, the Signature removal, the serializer cache keyed by type and the reader are all untouched. Other files are getting the same kind of tidy-up. A test should deserialize a sample document carrying a Signature and check the result matches what it was before.